The login page's constructor is hard to read because many local names are meaningless or misleading. `ent_password_leftimg` actually holds the icon beside the username entry, `logoBottom` is the password icon, `btn1` is a separator line rather than a button, and other names like `l1Width`, `bl1`, `viewLayout22sf`, `frame2` and `viewLayout22` say nothing. The secondary button is called `btn_reset`, but it is meant as the new-user action.

I want every name on this page to describe what the thing is, and I want the compiler warnings cleared. The screen's look and behaviour must not change.

The `Login` page builds its whole UI in code. The constructor picks per-platform sizes and creates two logo images and two small icons: one beside the email/username entry and one beside the password entry. Each entry and its icon sit in a horizontal stack, and each stack has a thin grey BoxView under it. The page then adds the login button and a secondary button. These go into a vertical stack, which is wrapped in a white Frame and placed in an outer stack that becomes the page's `Content`. Nothing about this is broken. The trouble is the names. The username icon is `ent_password_leftimg`, the password icon is `logoBottom`, the password underline is `btn1` even though it is a BoxView, and the containers are `viewLayout22sf`, `frame2` and `viewLayout22`. Someone changing the password row today would very likely edit the wrong image.

I plan a pure rename, not a restructure. The constructor could be split into helpers, and the duplicated iOS and Android image blocks could be merged. The code invites both. However, either one mixes behaviour risk into what should be a zero-risk cleanup. Renaming keeps every property value, margin, child order and platform branch exactly as it is, so the rendered screen cannot move.

The names I'll use follow the page's existing conventions: `ent_` for entries and `btn_` for buttons. I'll add `img_`, `bxv_`, `stk_` and a descriptive frame name. That gives `img_username` and `img_password` for the icons, `bxv_username` and `bxv_password` for the separators, and `stk_login_form`, `frame_login_form` and `stk_mainview` for the layout tree. `l1Width` becomes `logoWidth`, because it only sizes `logoTop`. In the login handler, `loginTask` holds the awaited JSON string, not a Task, so `loginJson` fits better. In the validation method, `popup1` becomes `popup`. Each declaration lives in its own if-block, so reusing the name is fine.

The one rename that reaches outside the constructor is the public field `btn_reset`, which becomes `btn_newuser`. Because the field is public, I still need to search the rest of the project, and any XAML, for references before renaming it. Its Clicked handler currently just returns, and I'll leave that as it is. Wiring up an actual new-user flow is separate work.

Two small cleanups happen along the way. `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`. `base.OnAppearing();;` has a stray empty statement. The catch block's behaviour stays the same: it re-enables `btn_login` and hides the loader. I need to be careful that every use of a renamed local changes consistently. That includes the two children lists, the Frame's `Content`, the page `Content` assignment, and both platform branches that assign the icons. A missed spot would either fail to compile or, worse, bind to a still-valid older name. Since the old names disappear entirely, the compiler should catch any leftover.

For verification, a build plus a manual check on both iOS and Android should show an identical screen. The order has to stay logo, title, then the white card containing the username row, its separator, the password row, its separator, the login button and the secondary button. Logging in with empty fields should still show the email prompt first and the password prompt second. A valid login should still proceed, and a failing call should still re-enable the button.